Texture loads for guardian and skill icons pass inconsistent AssetType values across the UI. This file uses IMAGE, while other screens use RESOURCE_ASSET, DATA, LOCAL or ASSETSTORE_RESOURCE for the same kinds of icons and frames. Every one of these icon and frame loads should use the single asset category the loader expects, so icons resolve the same way on every screen.

In this file, the guardian type frame from Guardian.GetGuardianTypeFrame and the skill icons from GetIconTexturePath all go to SetTexture with AssetType.IMAGE. That covers both the current skill and the grayscale next-skill preview. Other UI files load the same kinds of textures with RESOURCE_ASSET, DATA, LOCAL or ASSETSTORE_RESOURCE. These categories are probably left over from older loader paths and no longer match how the texture loader groups these assets. I am converging all of them on AssetType.etc rather than picking one of the existing names, because that is the category the loader now expects for these textures.

The shader handling stays as is: Basic is set before loading a current skill, and Grayscale is set after loading the next skill. Only the asset category argument changes. One of the other files also needs its two item_type comparisons cast with (int) for ITEM_TYPE_GUARDIAN_SKILL so it compiles consistently. A test should check that the skill icon, next-skill grayscale icon and type frame all still load and display.